The CSV-to-CDA conversion handler is hard to read and maintain. Names are misspelled (the negation-output setting, and the public method that sets the section list). Two local flags in the conversion loop have names that say the opposite of what they mean. The print data pack is cast to the same type again and again. One section is picked out by a raw integer instead of its enum name. I want these cleaned up so the code says what it does, with conversion results, output counts and logging left exactly as they are today.

In the conversion loop, two booleans are reset for every record. The first, makeCorrectCDA, is set to true in the branch that logs "CDAデータの作成処理でエラーが発生した." and increments the document error. The file saving after that is guarded by "if (! makeCorrectCDA)". So the flag really means the conversion failed, and the name says the reverse. The second, makeObsoleteCDA, decides whether _savedFilesCounter is incremented and, together with notError, whether _errorFilesCounter is. It is true when a clean document is saved, or when an errored document is saved because the output level is AlwaysOutput. That is "counted as output", nothing obsolete. I'll rename them conversionFailed and countedAsOutput. Every assignment and test keeps the same value and position, so the counters behave exactly as before.

The other names are simple spelling fixes. _NagationOutput and the constructor parameter nagationOutput become _negationOutput and negationOutput. The four CheckSectionMandatory calls that pass the field need the new name too. SetSectoinList becomes SetSectionList. That one is public, so every caller has to be updated in the same change, or the build breaks. I need to search the project for the old name. In the command-line parsing code, the local that holds the -n setting has a misleading name, forceHbA1cWhenNoBloodProcessOption, even though its comment describes negation output. I'll rename it negationOutputOption so it lines up with the handler parameter. While I'm in that file, I'll drop a stray double semicolon and correct the section-code comments so they match the SectionType each code maps to (KOUIKI, JIGYOSHA, GAKKO, SEIKATSU, GAN, KANEN).

The repeated "((HcgPrnCommonDataPack)prnDataPack)" casts clutter every header-setting call: SetHoken, SetDemographics, the date setters, SetKubun, SetServiceCode, SetServiceDate, SetOrgInfo, SetAuthorOrgInfo, SetJushinken, and the getters used to build the output file name. The local is declared as HcPrnDataPack. So dropping the casts only compiles if those members are reachable through that declared type. I still need to check where they are defined. If they only exist on the subclass, the right fix is to type the local properly rather than remove the casts blindly. The "(string)" cast around line.ToString("000000") is pure noise and can go.

The check "(int)_secList[i] == 0" is meant to single out the specific-health-checkup section, which has the extra _checkSection handling. I'll compare against CHSectionInfo.SectionType.TOKUTEI instead. That is only equivalent if TOKUTEI is the enum's zero value, so I have to confirm the enum declaration before relying on it. The nearby "(CHSectionInfo.SectionType)(no - 1)" arithmetic suggests the members are laid out in order from zero, but I'll verify that rather than assume it.

I considered fixing the flag logic itself, for example inverting the first flag into a "conversion succeeded" value. But that would flip every condition and make it harder to confirm that nothing changed. Renaming so the names match the current meaning keeps every branch identical, which is what a cleanup like this should be.

For testing, the useful checks are behavioural equivalence. Convert a sample CSV containing a clean record, a record with missing mandatory items, and one that fails conversion. Run it under both AlwaysOutput and the stricter output level. Then confirm the saved-file and error-file counts, the process log lines, and the generated file names are all unchanged. Run it once with -n and once without, to show the negation setting still reaches CheckSectionMandatory. Also run with the specific-health-checkup section selected, to show the TOKUTEI branch is still the one taken.